When the system locale uses a comma as the decimal separator, such as Italian, dialogue lines do not wait the right time. The "1.5" pause in a dialogue file is misread or fails to parse. Timed lines should behave the same on every locale.

In DialogueManager, a "D" command is split on '_' into the text, the wait time and the next line number. The wait time goes through float.Parse with no culture, so it follows CultureInfo.CurrentCulture. On it-IT, "1.5" does not parse as one and a half seconds, while the dialogue files are clearly written with a dot. The fix is to parse with CultureInfo.InvariantCulture, since the data format is fixed and does not depend on the player's locale. The int.Parse for the line number has no decimal point, so I am leaving it alone. Other float parses across the project probably need the same check.

The test J17 should set CurrentCulture to it-IT before Engine.Reset, so a culture-dependent parse would break the timed lines it drives. It should restore the saved culture at the end so later tests are not affected.